ExcelUtil.Evaluate ignores the workbook part of a reference. "[Book2.xlsx]Data!$B$1" is looked up in the current sheet's own workbook, which gives the wrong cell or fails. References to another open workbook should resolve in that workbook, like Excel itself does.

At present Evaluate parses the reference with ExcelAddress. If a sheet is named, it looks that sheet up in worksheet.Parent.Sheets, and otherwise it uses the given worksheet. address.Book is never consulted, so a book prefix is silently dropped. I'll first resolve the workbook: use worksheet.Parent when Book is null, and otherwise look it up in worksheet.Parent.Application.Workbooks[address.Book]. The sheet is then found in that workbook. A bare reference keeps using the worksheet itself. I'll update the summary to mention "or book".

Quoted book names can contain doubled apostrophes. ExcelAddress unescapes those for Sheet but not for Book, so I'll apply the same Replace("''", "'") to Book, or the workbook lookup will miss. The test fixture needs a second book whose Data sheet holds a distinct value (7.0) in B1, created before Book1. The test should pin down that "[Book2.xlsx]Data!$B$1" reads 7.0 while "Data!$B$1" still reads Book1's 42.5.